In the image-list parsing code, two local variables have misleading names. An int named `seriesDescription` actually holds the parsed image number, and a bool named `flag` records whether a document series borrowed its description from its first image. A string elsewhere is also named `seriesDescription`, which makes the code easy to misread. I want these variables renamed to say what they hold, with parsing behaviour left exactly as it is.

In the first loop, an int local called `seriesDescription` is reset to 0 on every line that has more than 13 fields. It is the out target of `int.TryParse(values[13], ...)` and, when parsing succeeds, it is copied into `image.ImageNumber`. The name suggests a description string, and a real string `seriesDescription` exists further down. A reader could easily assume the two are linked. Renaming the int to `imageNumber` matches the existing comment, which already calls it "the parse target for the image number". I keep the reset to 0 before the parse and keep the variable declared outside the loop. That is not strictly needed, but it preserves behaviour exactly, and this is meant to be a pure rename.

Further down, the bool `flag` is set when a non-radiology series with an empty header description takes `values[4]` while `values.Length > 5`. When it is set, the description is cleared after the `SeriesDescriptor` is added. `textExtracted` says that directly. The trailing "reset the flag" comment can stay, since it is still accurate enough. Both renames are local, so nothing outside this method needs to change, and no caller sees these names. Existing tests for image number parsing and borrowed descriptions should keep passing unchanged. A useful test would cover a line with an unparseable fourteenth field, and a second document in the same series that borrows its own description.